The resource manager has a number of misspelled or misleading identifiers. The goblin prefab list is spelled "Golbins", and a comment says "golbin". The effect object is named `kOBj`. The auto-destroy delay is a float but carries an `i` integer prefix and a truncated name. The lamp colour parameter reads `iRuinsRum` rather than a ruins number. These names make the code harder to search and read, and they invite mistakes when others extend it. Please correct the spelling and Hungarian-style prefixes so the names say what the values are, with no change in behaviour.

The class keeps its goblin prefabs in a list named `m_kPfGolbins`. It is filled during the prefab loading loop that iterates `stGoblins`, and it is read by `CreateGoblinModelObject`, which takes the index modulo the list count and instantiates the prefab at that index. Everywhere else in this code the word is spelled "Goblin", including the method name and the local array, so anyone grepping for "Goblin" misses the backing field. The comment above the loader, "golbin dummy", has the same typo.

In `CreateEffectObject` the instantiated object is called `kOBj`, an odd capitalisation that sits next to the correctly cased `kObj` in `CreateTextEffect`. The delay passed to `Object.Destroy` is declared `float iAutDestroyTime`. The `i` prefix suggests an int, which is misleading: the value is compared against particle lifetimes, `ParticleSystem.duration` and animation clip lengths, and it is assigned literals such as 3.7f. The same misnamed variable appears in `CreateTextEffect`. `GetLampColor` takes `iRuinsRum`, which is plainly meant to be the ruins number passed on to `ANativePlugIn.CSVInt`.

I'm treating this purely as a rename. I considered leaving the private field alone and only adding a comment, but the field is private to this class, so renaming it touches only the two places I know about here: the `Add` in the loader and the two reads in `CreateGoblinModelObject`. A full rename is cheap and removes the trap. For the delay I'm choosing `fAutoDestroyTime`, which matches the `f` prefix on `fTime` and `fR` nearby. For the effect object, `kObj` makes the two factory methods consistent.

Some things must stay exactly as they are. The max-of-lifetimes logic, the switch that overrides the delay or returns early for certain `Const.EFFECT` values, the `> 0.0f` guard before destroying, and the unconditional `Object.Destroy` in `CreateTextEffect` are all untouched. In that last method, a zero delay still means removal at the end of the frame, as its comment says. `GetLampColor` is public, but renaming a parameter doesn't affect positional callers. It would only matter if some caller uses a named argument `iRuinsRum:`, which is probably not the case, though I should search the project to confirm.

The same cleanup is being applied to a few sibling files so the naming sweep is consistent. I should still search the project for any remaining references to `m_kPfGolbins` in case something reaches it by reflection or a serialized name. Being a plain private field on a non-MonoBehaviour class, it probably isn't serialized, but I'll check.

For verification, compilation is the main guard, since any missed reference fails to build. Beyond that, a test or manual check should confirm three things. `CreateGoblinModelObject` still wraps the index around the loaded goblin prefabs. An effect like `OBJ_HERO_PLACEMENT` is still destroyed after 2.0 seconds, while `OBJ_ARROW` is returned without a scheduled destroy. `GetLampColor` returns the same colour for a given ruins number and depth as before.